In the voice-message branch of the chat item view, the local holding the raw localized message is named `text`. That is easy to confuse with the component's text fields, such as `txt_duration.text`, and with the emoji text built from it. Rename it so the branch is clearer to read and maintain. Parsing and display of voice messages must not change.

When `cti.ChatType` is `ChatType.Voice`, the branch gets the localized message with `GameGlobal.GetLang`. It replaces full-width colons with ASCII ones and finds the `#length#` and `#translation#` markers. From those it takes the voice URL, the integer length and the translation part, which then goes through `GameChatLogic.GetEmojiFormatText`. All of this is stored in a local called `text`. That name says nothing about what the string holds. It also sits right next to `this.txt_duration.text`, so a reader can mistake which value is the parsed message and which is the UI label. Naming it `voiceMsg` says it is the encoded voice payload.

This is a pure rename, applied to every use inside the branch. The index arithmetic stays as it is: the offsets 8 and 13 and the `Substring` bounds are untouched. Nothing outside the branch should refer to this local, but I still need to confirm that `voiceMsg` does not shadow or clash with another name in the method. A test only needs to check that a voice message still gives the same `voiceUrl`, `itemVoiceLength`, duration label and translated text as before.